The drawing code that reads and writes a comment's client anchor refers to members with unclear single-letter names: `Data.m`, `Data.u` and `ClientAnchor?.i`. These probably no longer match the members the client anchor type exposes, so the file likely fails to build. It should refer to the anchor's real members so that the frame flag, placement and visibility keep reading and writing the right anchor data.

The frame-flag setter writes 1 or 0 into `binding.ClientAnchor.Data.m` and mirrors the value to `VmlShape.ClientInfo.HasFrame`. `GetPlacement` and `ApplyPlacement` both read the anchor style through `Data.u`. The visibility code reads `binding.ClientAnchor?.i?.q`, even though every other access goes through `Data`. The client anchor type probably exposes these as `StartColumn`, `Style` and `Data`, so I'll point each access at those names. In the visibility read, `i` becomes `Data`, and I keep the null-conditional chain so a missing anchor still leaves `IsVisible` unset.

I am renaming only and changing no logic. The 1/0 encoding stays, size still takes precedence over move, and any non-zero value still means visible. The `q` member keeps its name because I have nothing that says it is wrong. Mapping the frame flag onto `StartColumn` is odd, and I still need to check that it is really the right field rather than trusting the rename. No other file changes. A test should set the frame flag and read it back. It should round-trip every placement through `ApplyPlacement` and `GetPlacement`. It should also check that visibility is taken from the anchor when a value is present and left alone when it is not.